Across the resource manager, code that checks service and CMS call results spells "success" in many ways: NoError, Success, SERVICE_SUCCESS, CMS_SUCCESS and Ok, and dialog answers are spelled YES or Ok. That makes callbacks hard to read and easy to get wrong. The result types should have one spelling for success, which callers write as OK, and every caller, including the spot color chart model, should compare against it so the code builds and behaves as before.

In this model, the four callbacks passed to ResourceProxy.GetCmsSpotGetAllListData check ServiceResult.NoError before reading TintCurveName and the rest of the reply. The SpotPrintColorChart callback checks CmsResResult.NoError before it calls completed.Invoke(true). Other models test the same kinds of result with different success names: Success, SERVICE_SUCCESS, CMS_SUCCESS and Ok. The result enums are probably being reduced to a single success member named OK. Once that happens, every old name stops compiling, so this file has to change together with the others.

I could keep the old names as aliases of the new member. That would let callers compile without edits, but it keeps the mixed spellings the work is meant to remove, and it leaves open which name is correct. So I replace each comparison with OK. Only the success test changes in each callback. The code inside each success branch stays the same, and so does the nested retry call in the first method, which filters the lists the same way as the first attempt. Elsewhere, AsyncMessageResult gets matching fixes (Yes and OK). I still need to search the whole project for leftover references to NoError, Success, SERVICE_SUCCESS, CMS_SUCCESS, Ok and YES on these types.

A test should pin down the success path and the failure path. When the proxy reports OK, the spot list callback should read TintCurveName and fill the chart, and the print-chart callback should call completed(true). For any non-OK result, neither success branch should run.